Pressing the print button for the generated barcode can crash the form with a null reference. This happens when no barcode image path is available, because generation failed or did not finish. Printing should instead do nothing quietly, and a stale path from an earlier barcode must never be printed.

The print handler calls picShowBarCode.Tag.ToString() directly. It passes the result to cSQL.GetFileNameFromFullPath and then to PrintBarCodeImage. Tag holds the saved bitmap's path only after a successful generation. A sibling form's comment says the print button is shown after generation even when saving the bitmap fails. That probably holds here too, so Tag can be null and the handler throws. There is a second problem. When generation starts, picShowBarCode.Image is cleared but Tag is not. A failed second attempt could therefore leave the previous file's path behind and print the wrong barcode.

I could hide or disable the print button on failure instead. But that logic is spread out, and the handler should defend itself anyway. So I reset Tag to null next to the existing Image reset, and return early in the print handler when Tag is null. The other form gets the same treatment. A test should cover three cases: print with a null Tag does nothing, a failed regeneration does not print the old file, and a successful generation prints.